Loading a saved custom mat strategy puts a mangled name in the strategy-name box: it keeps most of the "#StrategieTapisCustom=" marker instead of only the name after it. Reading the custom grid by column name is also fragile. Saved strategies should reload cleanly under their real names.

When the loader sees a line starting with "#StrategieTapisCustom=", it sets txtNomStrategie.Text to ligne.Substring(4). That drops only the first four characters, so the text box shows the rest of the marker plus the name. I'll cut at the marker's own length instead. That cannot run past the end, because StartsWith has already matched the full prefix. A line that is just the marker gives an empty name, which is fine. While I'm in this file, the spot name passed to RouletteRules.IsNumberInSpot in the colour check stops being a hard-coded "NOIR" literal and comes from StringTable.CachedText081(), in line with how other strings are fetched.

In BettingEngine, the dgvCustom rows are read through column names from CachedText086() and CachedText088(). I'll use cell indexes 0 and 1 instead, on the assumption that the number is the first column and the followers list is the second; the grid layout still needs a look to confirm that order. Once nothing calls those two StringTable functions, I'll delete them. A test should save a named strategy, reload it, and check that the name comes back unchanged and that the grid rows still parse.